The teardown and display-property helpers in Module1 call shared routines under names that differ from file to file. One place says DestructWnd, another says DestroyWnd. One says ObjectDataGetDisplayProperties, others say ApplyObjectDisplayProperties or ytt. The same routine should have the same name everywhere in the module, so that readers can see at a glance that these control-type wrappers use identical calls. Behaviour must stay exactly as it is.

In this file the destroy wrappers forward to DestructObList, DestructWnd and DestructObject. DropdownPickerGetDisplayProperties calls ObjectDataGetDisplayProperties and then NeedsDisplayName before it sets display name id 33231. The sibling files are being aligned on GetObjectDisplayProperties, UsesDefaultDisplayName, SetDisplayNameId and DestroyWnd. If I left this file alone it would call names that no longer match the rest of the module. It would probably not compile once the old names go away.

I keep each call target and its argument cast exactly as they are and change only the names. The list wrapper now calls DestroyObList. Both window-host wrappers call DestroyWnd. The decimal wrapper calls DestroySObject; I avoid DestroyObject because it reads too much like the existing DestroyObjectDataList wrapper. The dropdown picker calls GetObjectDisplayProperties and then UsesDefaultDisplayName. Base properties are still applied before the check, and 33231 is still written only when the default name is in use. I also add a using for ATL, probably because the renamed declarations sit in that namespace. That needs a check so the new names resolve to the same functions and do not hit any ambiguity.

Other renames remain. Every declaration of the old names, and every caller in the files I have not touched yet, has to move together. I also need to make sure that no stale wrapper with an old name is left behind. A test should confirm that the dropdown picker's display name is 33231 when base properties leave the default, and that an explicit name is left unchanged. It should also confirm that the destroy wrappers still tear down their objects.